The BATTLE menu in the API test screen cannot start a battle. Its StartBattle button passes the quest number, the helper's public user id and a row of zeros in positions the call does not expect, so pressing it does nothing useful. The menu answers also print the response object's default text instead of its contents, so a tester cannot see what came back. I want StartBattle to begin a real battle on the first quest's first stage with the first listed helper. Battle can then be continued, and answers should show their data.

Today the BATTLE entry calls StartBattle with questList.normalQuestList(0).questNo first, then helperList.helperList(0).publicUserId, then nine zeros. The parameter order the call actually takes puts something else first, then the quest number, then two slots I'll set to 1 for the first stage, then the helper. The helper is identified by its list index, nHelperIndex, not by a public user id. So I'll call it as StartBattle(0, questNo, 1, 1, nHelperIndex, 0, …). What the leading 0 means is unclear to me; I'll leave it at 0.

The menu answer text is built from the response object. With no override of ToString it probably prints only the type name. I'll give the dictionary wrapper a ToString that serializes m_dictionary with MiniJSON, so each answer carries its JSON body. That also changes the existing asserts. Checking that GetFriendList's text doesn't contain "error" becomes weak once real JSON is printed, and product data might contain that word too. For GetProductList I'll look for " error" instead, matching the "Name error" form the menu prints on refusal.

The test should seed a friend, Bea, with one troop, so GetFriendList and GetHelperList have something to list, and assert her quoted name appears in both. It should check that GetQuestList shows "questNo":1. StartBattle's answer should begin with "StartBattle ok" and the player's current stamina. The player's Battle.HelperPublicUserId should equal Bea's id, which proves the helper index resolved to the right player. Finally, ContinueBattle should succeed where it was refused before.